In the data service that reads and writes the JSON-backed settings (event broker configuration, user settings, app settings), every local that holds a JSON string is named `tmp`. The name says nothing about what the value is, which makes these methods harder to read and review, especially where the same string is inspected, deserialised, or bound as a SQL parameter. I want these locals to carry a descriptive name that makes clear they hold serialised JSON text. Behaviour must stay exactly the same: same columns, same parameters, same deserialisation settings.

Each of these methods works with one string that holds serialised JSON. DbReadEventBrokerConfiguration and DbReadUserSettings fill it from DbReadUserJsonData using the "json1" and "json2" columns. DbReadAppSettings fills it from ExecuteScalar on `SELECT json1 FROM oik_itembynumid WHERE id=@id`. DbUpdateEventBrokerConfiguration, DbUpdateUserSettings and the app settings update fill it from JsonConvert.SerializeObject. In every method the local is called `tmp`. That name hides what the value is, and it matters most in the event broker reader. There the string is searched for "Sets" with `IndexOf(@"Sets", 1, Math.Min(8, tmp.Length - 1))` before deserialising, and a reader has to go back to see that `tmp` is the raw JSON text.

The fix is a rename only. I'm calling the local `json` in all of them. It matches the domain: the column names are json1 and json2, the SQL parameter is already "json", and DbUpdateUserJsonData takes a `jsonContent` argument. I thought about names like `jsonContent` or one per type, such as `eventBrokerJson`. But each method handles only one JSON string, so a short, uniform name reads best and keeps the methods alike.

I have to check that `json` doesn't clash with anything in scope. Inside the app settings update, the string passed as the parameter name in `AddWithValue("json", NpgsqlDbType.Text, ...)` is only a literal, so using the local `json` as the value beside it is fine. None of these methods take a parameter called `json` either. The update methods take `dto`, and DbUpdateUserJsonData has its own `jsonColumn`/`jsonContent` signature, which I'm leaving alone. In DbReadAppSettings the variable is declared before the using block and assigned inside it, and that scope stays the same after the rename.

Nothing about behaviour should change. The IndexOf bounds stay exactly as they are. The start index is 1 and the count is `Math.Min(8, length - 1)`. So for a one-character string the count is 0, and the guard just before it already returns on null or empty. The choice of TemporaryContractResolver, the try/catch around user settings deserialisation, the early returns on empty strings, and the ValidateAndThrow(DbValidationAction.InsertOrUpdate) call before the app settings write all stay put. I'm also leaving the existing comment about the "Sets" search as it is, since it talks about the JSON and not the variable name.

No other file needs to change, because these are locals and their names can't be seen from outside the methods. The public method signatures with their `out` parameters named `dto` stay the same. I should still do a quick search for any other `tmp` locals in this class that hold JSON and weren't part of these methods, so the naming stays consistent. I'd leave out unrelated temporaries.

For tests, existing round-trip coverage should be enough if it's there. I'd want to confirm it writes and reads back a TmEventBrokerDto, a UserSettingsDto and an AppSettingsDto through these methods and gets equal objects. It should also confirm that an empty or missing column value gives a null `dto`. Since the change is meant to alter no behaviour, the real check is that the project compiles and those tests pass as before. A case where the stored JSON has "Sets" near the start would also pin down that the resolver path is still taken.